Two motion faults in the engine. In the coating assist return-to-zero step, the wrong axis is commanded: the arm moves instead of the arm rotation. In the etch path, the queued segments still run when the speed and acceleration setup fails. Both can damage hardware or produce bad motion, so each step must act on the right axis and stop cleanly on a setup failure.

In the return-to-zero step, the code checks GetAxisPos(bpos) and, if it is more than 0.1 away from zero, calls SetCurrentMoveAxisNamesOfGripper with Coating_Assist2ArmRot. It then calls _grippersComp.AbsMoveStop on Coating_Assist2Arm. The alarm text also refers to the rotation axis, so the target is clearly meant to be Coating_Assist2ArmRot. I am passing that axis in and keeping the move's parameters the same.

In the etch branch, isok collects the results of SetPtpSCurveAcc_Dec_Times and SetPtpMotionVelocity for every axis. Nothing checks it before the loop over etchPositions queues segments without waiting for each one to stop. If the setup fails, I need to turn merge off for axnames with SetMerge(false), because it was probably turned on earlier. I will then set the same "移动时出现错误！" style of alarm and return ret. Returning without that cleanup would leave merge enabled.

A test should make one velocity setup fail and check three things: no segment is queued, merge is turned off, and the alarm is set. A second test should check that the zeroing move targets the rotation axis.